In the social listen wrappers, SocialListenPresence and SocialListenFriendListUpdates, the local that holds the value returned from registering the callback is named as though it were a context (listenPresenceContext, listenFriendListUpdatesContext). The value is really the id that native code later hands back to the managed callback. The local should be named for what it holds, so readers don't mistake it for native state. Behaviour must not change.

Right now each wrapper pushes the managed delegate into a static manager, SocialListenPresenceCallbacks or SocialListenFriendListUpdatesCallbacks. It gets an IntPtr back and passes it to the native POPS_ call along with this.ctx and the static wrapper delegate. Calling that IntPtr a "Context" is misleading, because this.ctx is the real native context in the very same call. The existing comments also describe the value as an "id" that native code calls back with. Renaming both locals to callbackId matches those comments and keeps the two arguments clearly apart.

This is a rename inside each method and nothing more. The Push call, the argument order and the wrapper delegates all stay the same, so there is no edge case to handle. I'm not adding a new abstraction for the push-then-call pattern, because the aim is clarity, not restructuring. Other wrappers in the file probably use the same naming and could be aligned later, but that still needs a look. Existing tests should pass unchanged, and a test should only confirm that the listeners still receive callbacks.